The click, right, hover and drag commands each look up their target by name on their own, and each looks only for objects that have one particular pointer handler. Because of this, the same name can point to different objects, or to nothing, depending on the verb. A control can be clickable but "not found" when hovered, and a slider may not be found at all. I want a name to resolve to the same object for every pointer command, so scripts behave predictably. The existing error messages should stay as they are.

Right now each pointer verb in the switch calls Find with its own handler type. "click" and "right" use Find<IPointerClickHandler>(argument). "hover" uses Find<IPointerEnterHandler>(argument). "drag" uses Find<IPointerUpHandler> on the text before the last space, then asks that object for a Slider. The lookup rule therefore changes with the verb. An object that has a Slider but whose up handler sits on some other object is missed. When several objects share a name, each verb can pick a different one. The same filtering step is also repeated in every pointer case.

I plan to resolve the target once, before the switch, into a single `pointed` object, and have every case use it. Click and right-click then execute pointerClickHandler on it. Hover compares it with `hovered`, sends pointerExit to the old object when they differ, stores it, and sends pointerEnter. Drag reads its Slider, sets the value, and sends pointerUp. I am not keeping the per-verb typed Find calls, because they are exactly what makes results disagree. ExecuteEvents already does nothing when an object lacks a given handler, so the pre-filter adds nothing useful.

The tricky case is drag. Its argument ends in a number, so the shared lookup must use the text before the last space, trimmed, and not the whole argument. That split has to happen before the switch. The usage check in the drag case still needs to run first so a bad value gives the usage message. The "No clickable object", "reacts to hovering" and "No slider named" messages stay, now keyed on `pointed` being null or lacking a Slider.

Tests should cover three things. The same name should reach the same object for click, hover and drag. Drag should find a slider by its name without the value. Hovering a second object should send exit to the first one.